When a BioStation device's user data is cleared, the form reports failure (message 1705 with the device name) even when the device accepted the delete. That makes the overall result false. The wipe should count as success exactly when BS_DeleteAllUser says it succeeded, so operators get accurate feedback.

In the unregister path, after DisconnectDevice and a fresh ConnectDevice using mDeviceInfo, the code sets mResult to BS_DeleteAllUser(m_Handle) <> 0. That reads a nonzero return as success. The BioStation SDK probably returns 0 for success and nonzero error codes otherwise, which is worth confirming against the SDK declarations. If so, the test is inverted. A good wipe shows msg1705 and clears mFinalResult, while a failed one passes silently. The fix is to compare with = 0, so mResult is true exactly on a zero return.

I am not changing the message, the reconnect, or how mFinalResult is combined. I should check other BioStation SDK calls in this form for the same inverted comparison. A test should cover both sides: a zero return from the delete leaves mFinalResult true with no warning, and a nonzero return raises msg1705 with the device name and sets mFinalResult to false.